The GUI now talks to devices using the 1.15.1 protocol codec, but the request and reply wrappers in the communication layer are still written against the 1.17.1 codec. Its status names and error-code enum don't exist in 1.15.1, so the layer doesn't build, and replies can't be classified.

The wrappers need to work with 1.15.1. The connection also needs requests and replies that carry their message id and can write themselves as a complete BER message. Callers need a simple way to build the global mute/unmute request and the basic project-state subscription for this protocol version.

Right now the reply wrapper switches on `HarIfStatusSuccess` and `HarIfStatusError`. Any other status is reported as a codec error. For an error status, `GetStatusFromErrorMsg` runs the device error code through `ErrorCodeToEnum`. That function narrows the Int64 to int and casts it to `EC.ECEnumType.EnumType`. The result is then matched against `ECNone` (treated as Success) and `ECBusy` (DeviceBusy), and everything else becomes DeviceError. All of this depends on the 1.17.1 namespace. In the 1.15.1 codec the status members are named `success` and `error`, and the reply carries its error code as a plain number. There is probably no EC enum at all, so the mapping has to change, not just the using line.

For error codes, I'm keeping `ErrorCodeToEnum` but having it return the Int64 unchanged. The switch then tests for 0 in place of `ECNone`. I could remove the helper and rename its callers. Keeping the public static name means any code that calls it keeps compiling, which is the smaller step. A side effect is that the int narrowing goes away, so codes outside the int range no longer wrap.

The busy case has no equivalent, because 1.15.1 names no busy code. So DeviceBusy will simply no longer be produced by this path, even though the `RequestStatus` enum still lists it. I'll record that in the comment. Any caller that waits on DeviceBusy, or prints an EC enum name for a code, still needs a look.

The connection now gives each request a message id just before scheduling and has it write the whole BER HarIfMessage itself, so the wrappers have to provide that:
- **Request side:** `Encode` builds a HarIfRequestMsg with MsgID, the `guiharveymx16` client type (the same one the connection now uses for its own client type) and the wrapped `req`. It selects that as the request choice of a HarIfMessage and BER-encodes it. The request also needs a settable MsgId.
- **Reply side:** `Encode` wraps `ReplyMsg` with `selectReply`. MsgId reads the id from `ReplyMsg` and returns 0 when there is none, so a reply missing its message doesn't throw.
- **Decoding the answer:** `GetCodecMessageHandler` hands back the 1.15.1 `SpecificCodecMessage` so the reply can be decoded with the matching converter.

Notifications get a thin wrapper that holds the HarIfMessage. It exposes that message only through the explicit `IInternalCodecBackdoor` implementation, so normal callers see just the notification interface.

Last, the factories. The abstract MessageFactory needs a 1.15.1 implementation:
- **Global mute:** maps true to the `globalMute` simple request and false to `globalUnmute`.
- **Basic project-state subscription:** builds a subscribe request over five other-resource ids: `projectstate`, `projectdesc`, `lastcalledpreset`, `presetmodified` and `startpreset`.

Each returns the request already wrapped, so callers never touch codec types.

Tests should pin down:
- **Status mapping:** success gives Success; error with code 0 gives Success; error with a nonzero code gives DeviceError; any other status gives the codec error.
- **Large codes:** a code above the int range stays intact.
- **Round trips:** encoding a request and decoding it gets back the same MsgId, client type and request. A reply keeps its MsgId through encode and decode, and a null reply reports 0.
- **Factories:** the mute request flips correctly with its argument, and the subscription lists exactly those five resources.